Two problems in the file list. When a saved list is opened, one entry that throws an unexpected error stops the whole load, and the user gets no useful message. Also, acting on the list with nothing selected can leave the list view stuck and no longer redrawing.

In the selection handler, the method returns early when `fileListView.SelectedItems.Count` is below 1. That exit skips `EndUpdate`, so a `BeginUpdate` made earlier in the method probably stays open and the control stops repainting. The fix is to call `fileListView.EndUpdate()` just before that return. Moving the whole method into try/finally would also work, but it is a bigger change than this one exit needs. I still need to check that the method really calls `BeginUpdate` before this point, and that no other early exit has the same gap.

In the open-list loop, each entry `st` goes through a switch, and only the specific error case there is handled. Any other exception leaves the loop, so the entries after it are lost. I want a general catch per entry. It appends `Res.AddingfailedWrongValue` with the file name to `sb`, so the user sees it in the summary, and logs "OnOpenListClicked" with the entry and the exception when error logging is on. Then the loop moves on to the next entry. A test should load a list in which one entry throws. It should check that the other entries are still added, that the summary names the entry that failed, and that an empty selection leaves the list view redrawing.